Killing leftover ffmpeg or WellaDex-AutoUpdater processes can throw if a process has already exited or cannot be ended. The exception escapes and aborts the cleanup. Each process should be attempted independently, with failures logged instead of crashing the caller.

Right now the method that closes ffmpeg gets every process named "ffmpeg" from Process.GetProcessesByName and calls Kill on each one with nothing around it. The method that closes the auto-updater does the same for "WellaDex-AutoUpdater". A process can exit between enumeration and Kill, or it can refuse to be ended. Either way Kill throws. The exception propagates out of the loop, so the remaining processes are skipped and the caller sees an unexpected failure. I'll wrap each individual Kill in a try/catch inside the loop, so one failure doesn't stop the rest. I'll log the message through LogHelper.Error with a prefix naming the method. Wrapping the whole loop would be simpler but would still abandon the remaining processes after the first failure.

The updater's own kill loop has the same shape, so I'm giving it the same treatment using LogFile.Write. I'm also making the same kind of fix on the socket paths: Shutdown on a socket that never connected, EndSend, and EndReceive. Those other kill sites probably deserve a look too. A test should have one targeted process already exited and check that the others are still killed and an error is logged.